Calling GetAllowableNodeTypes on a node type collection that was not built from a List<NodeType> throws a NullReferenceException for every filter type the switch handles. Only instances made through the List<NodeType> constructor work today, because only that constructor sets the source list. Instances built any other way should filter the node types the collection itself holds, using the same rules, ordering and duplicate handling as the list-built ones. This matters because callers cannot always choose the constructor, and the crash surfaces far from where the collection was made.

Today the private nodeTypes field is assigned only by the List<NodeType> constructor, and its own doc comment says the other constructors leave it null. GetAllowableNodeTypes switches on the DynamicResourceFilterType. The ExportService case calls FindAll on nodeTypes directly, and the manual, transformation-server and core-worker helpers (GetManualNodeTypes, the transformation one, GetCoreWorkerNodeTypes) do the same. So any handled filter dereferences a null list on those instances. Only filter types the switch does not handle escape the crash.

The collection is enumerable over itself, and its items can be cast to NodeType. The fix I want is one private accessor that every filter path goes through. When nodeTypes is non-null it returns that list unchanged, so list-built instances behave exactly as before. Otherwise it walks this, casts each item to NodeType, and builds a fresh list in enumeration order. The four call sites then swap nodeTypes.FindAll for that accessor's FindAll, and the field's comment should describe the new fallback instead of the exception.

The code suggests two other routes. I could populate nodeTypes in the other constructors, or default it to an empty list. An empty default would quietly return nothing, which is wrong. Filling the field at construction would probably go stale if items are added to the collection later, though I still need to check whether that can happen. Reading the collection lazily at filter time avoids both problems and keeps the list-built path identical.

On edge cases: the fallback keeps source order and duplicates, which matches what the GetManualNodeTypes comment promises. A type the collection does not hold still never appears. It builds a new list on each call, so FindAll never mutates shared state. Tests should build instances through the non-list constructors and run every handled filter, including ExportService and CoreWorkerService. They should check that no exception is thrown, that results match a list-built instance holding the same values, and that order and duplicates are kept. They should also confirm that unhandled filter types behave as before.